The postcode lookup sends every request to a geocoding endpoint that is fixed in the code. Make the endpoint part of the application's stored settings, falling back to the current address by default, so that sites can point lookups at a different service without a rebuild.

Right now PostData builds its lookup request by joining a literal geocoding URL with the postcode query, with spaces encoded as %20 and results limited to the UK, plus the API key. That URL, like the UK restriction, is not already configurable. Other service addresses, such as the sales API base, already come from ReadWriteData.Read and its per-type defaults. So the obvious path is to add a "GeocodeUrl" default in that same branch chain, set to the present geocode JSON address, and have PostData read it instead of hardcoding it. That keeps existing installs working unchanged.

The stored value has to be the bare endpoint with no trailing "?", because the caller still adds "?components=…". A saved value with its own query string would break the request. That is worth noting wherever the setting gets edited. I'll need to add the ReadWriteData namespace import. A test should check that with no settings file the request URL matches today's exactly, and that an overridden value is used.